When I add a category from the product list (新增分类) and pick a different parent in the child selection view, the category that was selected in the tree gets renamed and recoded to the picked parent's values. Picking a parent for the new category should change only the new category's parent. The tree's existing category must keep its code, name and level.

In ProdCategoryDetailViewModel, ResequeryReturnThenCloseChildView receives the chosen category. It creates a ParentCategoryInfo only when that is null. Otherwise it copies CatCode, CategoryName, CategoryFullName and the remaining fields into the object that is already there. That copy-in-place looks intentional: the comment says it exists so that other holders see the change. But in New mode, Init is given the tree's marked category, and that instance probably becomes ParentCategoryInfo. So the copy overwrites the tree item itself, and the same thing happens to the root object when that is the parent. I'll build a fresh ProdCategoryInfo on every pick and fill it from the chosen category. I'll carry IsDemo over too so the demo flag isn't lost. Anything that really depended on seeing the mutation through the shared reference still needs a look, though I expect the bindings only go through the ParentCategoryInfo property. I also need to check whether that setter raises change notification.

The test should run the real path. Init the view model in New with a level-1 category, then invoke ResequeryReturnThenCloseChildView with a level-2 pick. It should assert three things: ParentCategoryInfo now carries the picked code, GetCurrentInfo's level is one deeper (3), and the original object's code, name and level are unchanged.